The parsing code in DeviceScan converts the data items for the description number, segment label and customer code through an `IECTypeConverter` method with an unreadable name. Nobody can tell what these calls do without opening the converter. The calls should use the converter's clearly named conversion method, and the parsed values must stay exactly the same.

Right now the code builds an `IECTypeConverter` and calls `c63dbdce511fc05db0064f0a413efe684` three times. It passes a data item, its type code cast to int, and a string by ref. The result string is then fed to `int.TryParse` to fill `descriptionNumber`, `segmentLabel` and `customerCode`. The segment label and customer code reads sit behind the `data.Count > (2)` and `data.Count > (3)` checks. The method name is unclear, and it hides that each call just converts a typed value into its string form. I want every call to go through `ConvertToType` with the same arguments and the same ref string.

This is only a rename at the call sites. The arguments, guards and parsing stay as they are, so behaviour should not change. I still need to check that `IECTypeConverter` exposes `ConvertToType` with this exact signature, and that it does the same work as the old method. I also need to check whether other callers elsewhere use the old name.

A test should feed sample `data` and `types` lists and pin the three parsed integers. It should cover lists with exactly three entries and with four or more, so both count guards are exercised.